In PanelPuzzleInfo's fade-in animations, the local variables that hold the starting alpha values are misleadingly named. The variable that stores the background's alpha is called pTag, though it has nothing to do with the color tag. In one method, the question-mark shadow's alpha sits in a variable with an unrelated name, while the sibling method already calls the same value pQuestionMarkShadow. This makes the fade code hard to read and easy to wire to the wrong element. Rename these locals so each says which element it belongs to, keep the two methods consistent, and leave the animation behaviour unchanged.

Both fade methods in PanelPuzzleInfo read a few images' current alpha before zeroing colors. They then tween back to those values with DOFade, using the same duration, delay and eases as before. The background's alpha is stored in pTag, which suggests the colorTag image. That invites someone to pass it to colorTag.DOFade by mistake, and colorTag actually fades to 1. In the first method, the question-mark shadow's alpha is held in cAlpha. The second method already uses pQuestionMarkShadow for the same value, and both already use pPicture for the picture background. So the naming is inconsistent between two near-identical routines.

The fix is a pure rename. pTag becomes pBackground in both methods, and cAlpha becomes pQuestionMarkShadow in the first. That follows the "p" + element-name pattern the file already uses. I could factor the shared fade logic into a helper, since the two methods look nearly duplicated. But that changes structure and risks altering behaviour. Also, one method takes a completion callback on border and the other does not. A rename keeps this change trivially reviewable.

The edge case is scope. Each variable is a local in its own method, so renaming cannot collide with fields. In the second method pQuestionMarkShadow already exists, so only pTag changes there. Every use of each old name has to be updated, which means the background.DOFade calls and the questionMarkShadow.DOFade call. The renamed variables must still be captured before the colors are reset, so the tween targets stay the original alphas. No test is really needed beyond compiling and a visual check that the panel fades the background and shadow back to their prior transparency, not to fully opaque. Other files get similar tidy-ups at the same time, such as clearer local names and dropped redundant casts and wrappers. Those edits are independent of this one.